The metaclass nested inside TGGraphEdge is named `__Class`. Neighbouring metaclasses follow the `TXxxClass` pattern, as TGGraphNode.TGGraphNodeClass and TWeightedEdge.TWeightedEdgeClass already do, while the heap metaclasses use yet another form, `TIHeap_C` and `THeap_C`. The mix makes the code harder to read and search. Callers such as the graph streaming code, class registration and TWeightedEdge's metaclass have to use the odd name. Every metaclass should follow the one `TXxxClass` pattern, and every place that uses them should keep compiling and behaving exactly as before.

Today TGGraphEdge has a nested metaclass `__Class` that derives from `Borland.Delphi.__na21253d601aa31a4612b438b`. Its instance constructor sets `FInstanceTypeHandle` to TGGraphEdge's type handle. Its static constructor fills the static `Instance` field and then forces TGGraphEdge's class constructor to run. A set of static helpers on TGGraphEdge takes that metaclass as `Self` and forwards to TObjectHelper: ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. Functionally this all works. The problem is naming. `__Class` is unlike the `TXxxClass` names the sibling types use, and the heap types have their own `_C` suffix on top of that.

I will rename `__Class` to `TGGraphEdgeClass` and leave the body exactly as it is. The base type, the `Instance` field and its internal visibility, the type-handle assignment, and the order of setting `Instance` before `RunClassConstructor` all stay. The seven helper signatures swap only their `Self` parameter type. Inside a nested class I could refer to the type without the `TGGraphEdge.` prefix. I'll keep the qualified form the file already uses so the rename stays purely mechanical.

Because this is a public nested type, renaming it breaks every reference to it. The references I need to update are:
- the graph reader that casts `FindClass(CN)` to the edge metaclass before creating an edge between two nodes;
- the two writer loops that pass the edge's metaclass to `TGGraphEdge.ClassName`;
- the `RegisterClasses` call that lists `TGGraphEdge.__Class.Instance`;
- TWeightedEdgeClass, which inherits from the metaclass and assigns its `Instance` as `FClassParent`.

For consistency I'm doing the heap types at the same time. `TIHeap_C` becomes `TIHeapClass`, `THeap_C` becomes `THeapClass`, and the priority-queue metaclasses that derive from them and reference their `Instance` are updated to match. I'd also do a project-wide search for `__Class`, `_C` and `TIHeap_C`/`THeap_C` to catch anything else.

The edge case is streaming. Graphs are written by class name and read back through `FindClass`. I expect the stored name to come from TObjectHelper.ClassName on the metaclass. That probably reflects the instance type, TGGraphEdge, via `FInstanceTypeHandle`, and not the metaclass's own .NET name, so existing streams should still load. I still need to confirm that before relying on it. Reflection or serialization that might mention the nested type by name also still needs a look. Static-constructor ordering is unchanged, since only identifiers move.

Tests should pin down that `TGGraphEdge.TGGraphEdgeClass.Instance` is non-null and registered. A graph with plain and weighted edges should round-trip through write and read with the same edge classes. ClassName on the metaclass should still return the same string it did before. `TWeightedEdgeClass.Instance`'s ClassParent should be the edge metaclass instance. The heap and priority-queue metaclasses should keep their parent chain.